When a grey zombie from a curse is the current enemy and the player fires a colour bomb, the bomb should clear one of the board's colours and send allies of that colour, just as it does when there is no enemy colour. Any ally should still be able to hit grey zombies.

Right now, when EffectCurseSmoke deploys a grey zombie, it converts the cube colour and then rewrites Invalid to None before building the enemy detail. That rewrite exists only so that CanHitEnemy accepts the zombie, since CanHitEnemy lets any ally through when colors[0] is None or Rainbow. The trouble is that the colour bomb and the hint read Invalid as "no enemy colour" and then pick a colour from the board. A zombie marked None probably sends them down some other path, so a bomb fired while a zombie leads the enemies does not behave as it should.

I will keep the zombie's colour as Invalid and drop the rewrite. CanHitEnemy will treat Invalid the same way as None and Rainbow. I prefer this to teaching the bomb and the hint about None, because Invalid already carries the right meaning for them. The early return on DisableAllyAttack still comes first, so that rule is unchanged. The existing test that counts grey enemies by detail.color has to look for Invalid now. I will add a new ST05 test that fells the red enemies so a Zombie becomes the current enemy, touches the bomb, and then checks that removeColor is one of the five board colours and that an ally of that colour is active.